In the ZKEY M-Bus control, three things go wrong. A failed export leaves the control still reporting that it is ready. Duplicated tags lose their Vconst value. The device list keeps empty trailing slots after the last described device. All three should match what actually happened and what the user configured.

When the export path throws, the catch block resets the adapter's `Percent` to 0, logs the message and returns an empty string. It never touches `Ready`, so whatever value it held before the failure survives and the control looks usable. I clear `Ready` in that catch, and do the same in the sibling RKEYMBUS control so the two behave alike.

When a tag is cloned from a template, `MbusDev`, `MbusRecordExponent` and `MbusRecordPos` are already copied, but `Vconst` is not, so the duplicate quietly loses it. I add it next to the others.

In the device-loading loop, `devs` is sized before the loop, probably to the maximum count. The loop breaks at the first empty `DEV_MBUS_DEV_DESC_k`, which leaves unused entries at the tail. Resizing `devs` to `i` at that break keeps exactly the filled entries. The edge case is `i` of 0, which should give an empty array rather than stale slots. When every description is present the loop never breaks, so no resize happens.

Tests should check three things:
- a throwing export leaves `Ready` false;
- a duplicated tag keeps the source's `Vconst`;
- the device array length equals the number of non-empty descriptions before the first blank one.